In the session detail view model, one initializer is named ShowsErrorViewProperty. It breaks the Init… pattern that its sibling initializers follow, and it reads like a property instead of a setup method. Rename it so the constructor's initialization sequence reads consistently and is less misleading.

The constructor calls a series of initializers: InitCreationDateStringProperty, InitShowsProgressIndicatorProperty, InitShowsContentViewProperty, then ShowsErrorViewProperty, then InitUserInfoTextProperty. The odd one out is a void method. It subscribes to WhenAnyValue on SessionDetail.Status and ShowsProgressIndicator and maps the pair through ShouldShowErrorView. Its name looks like a property, so a reader scanning the constructor could take it for one rather than a wiring step. The fix is a pure rename to match the Init…Property convention. I am not touching the subscription body, so runtime behaviour stays the same.

It is private, and the constructor is the only caller in this file that I can see. I'll rename both the declaration and that call. A search of the project should confirm nothing else refers to it. There is nothing new to test. The existing tests for error-view visibility should pass unchanged. Similar naming cleanups are going into other view models and services at the same time.